This file's using block still pulls in namespaces that nothing in it uses any more. Among them are the editable grid, data paging, layout, charting, the community request and ride enums and entities, and the BI dashboards business logic. These stale imports add dependencies the code doesn't need and make the file harder to build and read. The imports should list only what the code actually uses, with nothing else about the file changing.

The file's usings reference several namespaces: EditableGrid, DataPaging, Elements.Layout, Grid.Charting, the Community contracts' Enums.Requests, Entities.Rides and Entities.Requests, and Fenlalio.BI.MvcLib.Dashboards.Data.BusinessLogic. As far as I can tell, the code here no longer uses any of them. The sibling generated controller files in the rides area are getting the same treatment, each dropping its own dead imports such as Mapping, EditControls, Pagers, Wizard.Steps and VirtualTreeViewer. The BI dashboards import is the most worrying one, because it ties this project to another library for nothing. I'll drop just these using directives and leave the remaining imports (ViewElements, Widgets, Grid, Tree, Validation, Interfaces, the Services contracts, Translator) alone. Touching only the imports keeps the behaviour identical.

The edge cases are an extension method or an attribute brought in by one of these namespaces. Its call sites don't name the namespace, so a plain search for the namespace won't find them. The compiler is the real check: if I pull an import that's actually needed, the build breaks with a missing type or member. So the test that matters is a clean build of the project, plus the existing tests or the rides management pages behaving as before. Further files probably need the same pruning, and the shared contract types they depend on should still resolve after it.